The planet art generated for maps other than 0 and 4 has drifted from its intended look because the value passed per map is tied to an unrelated photo-layer constant. Each map's planet should again come out the same as it is meant to, whatever that constant is set to.

Today the map art factory returns the fixed airship art for id 4 and the hull art for id 0. Every other id goes to PxPlanetaDoMapa at 720 × 720, and one of its arguments is CamadaDaFoto + id. That argument probably acts as a per-map seed or layer index for the planet. Reusing CamadaDaFoto there ties the planet's appearance to a value that exists for the photo's own purpose. If that constant is retuned, every planet changes silently. It is the same mistake as in AbaSala, where MaximoDeOpcoes and MaximoDeEscolhas were used as id-length limits; those go back to the literals 64 and 32.

The fix is to pass a literal base of 31 plus the id, so the planet value is independent again. I am not adding a new named constant, because it would invite the same reuse. Ids 0 and 4 do not reach this call. Id 5 still sets its own flag, c4 is still passed for every id, and both stay as they are. A test should render the planet for a fixed id and pin the result to what the base of 31 produces. It should also confirm that changing CamadaDaFoto leaves that result unchanged.